Three problems in this data-layer base class need fixing. The lazily looked-up transaction audit service can come back null when two callers hit it concurrently, so audit calls are silently skipped. When an extension or event handler raises a deliberate server error, the data layer logs it and carries on, when it should reach the caller. And the end-of-write audit hook never learns whether the write failed. The wanted outcome: audit is always found once configured, deliberate server errors propagate, and end-of-write auditing receives the failure.

The getter for the transaction audit sets `_transactionAuditInitialized` to true and only then calls `_serviceProvider.GetService<ITransactionAudit>()`. A second caller arriving between those two steps sees the flag, skips the lookup and returns `__transactionAudit` while it is still null. The existing comment already warns about this. I could take a lock, since `_lockObjectForInit` shows the class already does so elsewhere. But the lookup is cheap and idempotent, so I'll reorder the steps instead: store the service first, then set the flag, and mark the flag `volatile` so the write to the service cannot be observed after the flag. Callers that race each do their own lookup, which is harmless. The flag is an instance field rather than static, so the race is only within one instance.

The extension loop and the event-args block both wrap the call in `catch (Exception)`, which logs through `techLogger` and continues. That also swallows `GOPExceptionHandling.GOServerException`, which is the error type meant to carry a message back to the client. I'll add a more specific catch ahead of the general one that rethrows it. Other exceptions keep today's log-and-continue behaviour.

In the write path, `exception` is declared inside the outer try, so the outer finally cannot pass it to `AuditEndDataWriteAsync`. I'll move the declaration above the try and pass it along. I still need to confirm that an overload taking the exception exists or add one, and to check that the inner catch actually assigns `exception`. Tests should pin three things: that a `GOServerException` thrown from an extension reaches the caller, that a failed write hands that exception to the end-of-write audit, and that a successful write hands it null.